The level-selection menu shows chapter numbers on the two carousel cards according to the player's language, with Arabic numbers run through the Arabic shaping fixer. The localization it relies on is missing from the project, so the menu probably cannot build or run. Texts need to be looked up by key for the current language, read from one key=text file per language under Resources/Localization. A missing key should fall back to English, and then to the key itself. The chapter numbers on the carousel must keep working for English and Arabic.

Today `NumberOfChaper` gates its work on `Localize.curLanguage` being "Arabic" or "English". Inside that gate it branches on `Counter`. For each value it writes the chapter number into the text at `GetChild(2).GetChild(0)` of both `FirstButton` and `SecondButton`, "1" through "16" across the branches I'm touching. When the language is Arabic, it passes both strings through `ArabicSupport.ArabicFixer.Fix(text, true, true)`. The early branches also print "ARABIC". The numbering logic is fine. The problem is what it leans on: the localization component it reads the language from has to exist and has to expose that language as a static string.

I'm adding a small `Localize` MonoBehaviour. It holds a static `currentLanguage` that defaults to "English". Its `LocalizeText(key)` returns the text for the current language, falls back to English, and then falls back to the key itself. If the same object has a `Text`, it also writes the result into it. Each language's file is loaded once from Resources and cached in a static dictionary. Lines are split at the first '=', and both sides are trimmed. Lines without a key before the '=' are skipped. A missing file just yields an empty table, so every key falls through to English or to the key.

I'm naming the field `currentLanguage` rather than `curLanguage`, and then changing every read in `NumberOfChaper` to match. I could keep `curLanguage`, or add it as an alias that forwards to the new field. Either way would leave two names for one setting, and a static field can't forward without becoming a property. One spelled-out name is clearer. The cost is that every reader has to move. Because this file references the language in many places, I need to get each of them. Other scripts that read the old name need a look too, and the `FirstButtonLocalize` and `SecondButtonLocalize` helpers in this same file probably need checking.

Some edge cases. The comparisons are exact, case-sensitive string matches against "Arabic" and "English". A language set with a different spelling, or any third language, skips the whole numbering block, so the card numbers aren't updated at all in that case. That is current behaviour and I'm not changing it here. It's worth remembering when languages get added. Because the language files are cached, a language file edited at runtime won't be re-read, which is fine for shipped resources. A key file with Windows line endings is handled by the trim.

I'm leaving the shape of `NumberOfChaper` as it is. Its branches just repeat "write Counter+1, fix for Arabic", and it could collapse into one computed string. But that's a separate cleanup, and it would mix a behavioural rewrite into what should be a rename. Keeping the branches intact means the displayed numbers stay exactly what they were.

For verification, there's a host program that drives the menu scene. It steps from loading to the main menu, fades to level selection, and presses Next and Previous on the carousel. After each press it chooses the chapter on the centre card, and at the end it selects the first weapon, printing the active panels, the visible texts and the stored preferences at each step. A test should pin down three things. With `currentLanguage` at its English default, after Next the card number text reads `Counter + 1`, and the same holds after Previous. When the language is set to Arabic, the same texts are the fixer's output rather than the raw digits. Finally, a key missing from both language files comes back as the key itself.